The printed Anlage list (ReportService.printDokuList) is too thin. It shows only name, substance, WGK, volume and level, so it cannot stand in for the register's overview. The WGK column also seems to print the raw class value, not the text form the single sheet uses. The printout should carry the overview's columns: the number, status, specialist-firm duty, the inspection duties with their interval, and the last and next inspection dates.

Today the list report's constructor builds one table on the Detail band through AddTable. It has five columns: Bezeichnung, Stoff, Wgk, Volumen and StufeString. The single-Anlage sheet binds WGK to WGKString, so the list probably prints the raw enum or number where the sheet prints readable text. I switch the list to WGKString so both printouts agree. I also widen the table to match the register's overview. The number goes first. Status, the Fachbetrieb duty, the initial and recurring inspection flags, PruefintervallJahre, and LetztePruefung and NaechstePruefung come after the level column.

The boolean columns go through the same JaNein helper the sheet uses. The dates go through Formatted with "d", so they print as short dates rather than full timestamps. I keep everything inside AddTable and write no custom cells, because the helpers already handle the formatting. I still need to check that the property names really exist on the Anlage model with these spellings: FBpflichtig, erstmalig, wiederkehrend, AnlagenStatus, PruefintervallJahre. A wrong name probably leaves the cell blank, or raises a binding error at preview time. An unset next-inspection date should print empty. Thirteen columns may crowd the page, so the width and orientation need a look. A test should render a list of two Anlagen and check the headers, the Ja/Nein cells and the date formatting.